Grabbing and releasing a Sugar does a string-based component lookup followed by a cast just to toggle its Rigidbody's kinematic flag. This is verbose and easy to get wrong. Component access should be simple and direct, without changing how dragging behaves.

When a sugar is grabbed, the mouse-down handler first returns early if zoom is below 0.6. Otherwise it calls GetComponent("Rigidbody"), casts the result to Rigidbody and sets isKinematic to true. OnMouseUp does the same lookup and sets it back to false. A string lookup is not type-checked, so a typo or a missing component only shows up as a null at runtime. The cast plus a temp variable is also noise. The Unity API exposes a rigidbody shortcut property on the component, so I'll set rigidbody.isKinematic directly in both places. The generic GetComponent<Rigidbody>() would also remove the string, but the shortcut is shorter and matches how I'm simplifying the PlayerController start-up, where wall.transform replaces a GetComponent<Transform>() call.

Behaviour should stay the same. The zoom guard, the firstMove dispenser request and the partner handling on mouse up are untouched. If a Sugar ever lacks a Rigidbody, both forms fail at runtime, so nothing changes there. The other GetComponent call sites across the project probably still need a look. A quick play test should confirm that a grabbed sugar goes kinematic and becomes physical again on release.